On the profile stats screen, pressing the profile-stats tab does not switch tabs. The achievements tab instead gets the tab-change handler attached more than once. Each tab should respond to its own press exactly once, so switching between stats and achievements works reliably.

In ProfileStatsScreen the setup code looks up "AchievementsTab" and hooks OnChangeTab to its OnPressed. A few lines later it looks up "AchievementsTab" again, stores it in a variable called profileSelectButtonBox, and hooks OnChangeTab a second time. The old comment says Start adds a further handler on top of that. The result is that the stats tab box never gets a handler, while the achievements box fires OnChangeTab several times for each press. The variable name and the pattern make the intent clear: the second lookup should target "ProfileStatsTab". I'm fixing only that name string and dropping the comment that described the bug.

The handler Start reportedly adds still needs a look. If it also attaches to the achievements box, the duplicate stays. The null check stays, so a scene without "ProfileStatsTab" still works. A test should build the scene with both tabs, press each one, and check that OnChangeTab runs once and the screen switches each time.